Smooth (spline) interpolation of envelope keys gives wrong values between keys. The curve should pass smoothly through each key, with slopes that match the neighbouring keys and respect the time spacing between them. Today it does not, so envelopes sound or animate incorrectly.

This code does cubic Hermite interpolation between prev (key i-1) and next (key i). Gn is the tangent at prev and Gn1 the tangent at next. For a Catmull-Rom style tangent at prev, the neighbours are key i-2 and next. The current code uses key i-1, which is prev itself, so Gn is just half the slope of the current segment. That is not a central difference. Gn1 already uses the right neighbours, key i+1 and prev. Both tangents also have a second problem: they are per-time slopes, but the Hermite basis works in a normalized 0..1 parameter. Each one has to be scaled by the segment length, next.Time - prev.Time, or the curve overshoots or flattens whenever keys are not one time unit apart.

I'll switch Gn to key i-2 and multiply both tangents by the interval. The existing guards still matter. When i==1 there is no key i-2, so that branch still sets Gn to zero, and the else branch is safe because i is at least 2 there. When i==Count-1, Gn1 stays zero. The divisions assume distinct key times, which the sorted list probably guarantees, but that still needs a look.

A test should use at least four keys on a straight line with uneven spacing and check that interior samples land on that line. A midpoint check on a curved set of keys would pin down the values too.